When a profile is selected and saved, the stored contact fields are filled with the column names themselves rather than the profile's data. Name comes out as "FirstName", Phone as "HomePhone", Address as "Address", and so on. Every saved record ends up with the same placeholder text. The saved Name, Phone, Mobile, Fax, Email, Hospital and Address should hold the selected profile's actual values.

In this block, sqliteIndfo is cleared and MY_PROFILE_INDEX is set to mySelectProfileIndex. The contact entries are then assigned literal strings that match the column names ("FirstName", "HomePhone", "Mobile", "Email", "Address"). So the intended values were never read, and every profile saves identical text. The fix is to read each value from the first row of the result table ds, taking ds.Rows[0][column] and calling ToString so DBNull becomes an empty string. I keep the existing column mapping as it is: Fax still comes from Mobile and Hospital from Address. Whether that mapping is right is a separate question and probably needs a look later.

Reading Rows[0] assumes ds holds at least one row for the selected profile. I need to check that the surrounding code guarantees this, or an empty result will throw. A test should load a known profile and assert that the stored Name, Phone, Mobile, Fax, Email, Hospital and Address equal that row's values rather than the column names.